The dynamic filtering and sorting helpers that back the web grids work only on in-memory sequences. A DAO that wants to filter or sort by the property names the grid sends has to pull the whole set into memory first. Paging, counts and further conditions then run on the client, and conditions on navigation properties cannot reach the database at all. The same grid filter semantics should be available on queries, so the work happens in the database and the query can still be composed afterwards. A text column matches by containment, or by equality when the type is "eq"; any other column matches by equality. Sorting should accept the same sort strings as before.

Today the class offers OrderDynamic over IEnumerable<T> and, judging by its summary, a filter over in-memory lists. OrderDynamic picks sortBy or falls back to defaultSortBy. It splits on space or colon, resolves the first part through GetProperty, and treats "desc" or "true" in the second part as descending. It then sorts with a lambda that calls PropertyInfo.GetValue. That lambda is a delegate, so handing it an IQueryable quietly falls back to LINQ to Objects and materialises everything. The web DAOs, such as the engine model one that the new tests exercise with "Name DESC" and a "cn" search on Name, need these to stay queries.

I want IQueryable overloads that build expression trees rather than delegates. For the filter, I make a fresh parameter per search entry and access the property by name. I then pick the comparison. A non-string member becomes Equal against a constant converted with Convert.ChangeType in the invariant culture. For nullable members it converts to the underlying type, and the constant is typed as the member type so Equal sees matching types. A string member with search type "eq" becomes Equal. Any other string member becomes a call to string.Contains, which the provider can translate to LIKE. Each entry becomes its own Where, so they AND together and the source stays composable. Entries whose SearchItem is null or whose text is empty are skipped, and a null searchBy returns the source unchanged. A null searchByType simply means "not eq".

For ordering, a typed lambda needs the key type at compile time, which I only know at runtime. The usual approach is to build a call to Queryable.OrderBy or OrderByDescending with type arguments T and the property type. I quote the key lambda and hand the call to source.Provider.CreateQuery<T>. That leaves the generic method lookup to Expression.Call and keeps the key type exact, so value-type keys are not boxed to object, which providers often reject.

The parsing of the sort string should not be duplicated, so I move it into a private GetSortProperty. It returns the PropertyInfo, or null when both strings are blank, with descending passed out. The enumerable overload becomes a thin wrapper over it and keeps its behaviour. It still returns the source untouched when there is no sort, and still sorts through GetValue.

Edge cases need care. A non-string value that does not parse will throw from Convert.ChangeType. That is probably acceptable because the old in-memory path presumably also converted, but I should check. Enum members will not convert through ChangeType from text, which still needs a look if any grid filters on an enum. GetProperty's behaviour for unknown names, and whether it handles dotted paths for navigation properties, also needs checking, since Expression.Property only takes a single member. The class summary should now say it covers queries as well as lists. The using for System.Linq.Expressions is needed.

Tests against a real database should pin the behaviour down. A "cn" filter on Name with a unique prefix combined with "Name DESC" should return exactly the matching rows in reverse name order, and that order should come from SQL rather than memory. Paged results and counts should be consistent. It would also be worth covering an "eq" match that excludes longer names, a numeric or nullable column filter, and an empty sort returning the query unchanged. Shared helpers for building the search dictionaries keep those tests short.